In the remote command panel, the security button label assumes a device has focus. When devices are selected but none is focused, the label cannot name a device and fails. It should fall back to naming the first selected device, so the label stays meaningful.

Right now the method sets sbSecurity.Text by formatting RemoteCommandControl_SecurityButton_Text_Selected with _focusDevice.serial. Just before that, there is an early return that sets btnSendToSelectDevice.Text to the "not selected device" text. That return probably covers the case where nothing is selected. It does not cover a selection that exists while _focusDevice is null. In that state, dereferencing .serial throws. The method already holds a firstSelectDevice reference, so the obvious fallback is _focusDevice ?? firstSelectDevice. The focused device still wins when there is one, which keeps the existing rule that the label names the focused device even when others are also selected. I will update the comment so it states the fallback.

One edge case remains: if firstSelectDevice can also be null when execution reaches this point, the code still throws. I still need to check how the early-return condition relates to firstSelectDevice. Tests should pin three cases: a focused device is named over the selected ones, no focus with a selection names the first selected device, and nothing selected returns early without touching sbSecurity.